The background poll that periodically checks the login/registration state is unreliable when it starts and stops. Its first check, which runs immediately, can see the start time from an earlier call, or none at all on the first call, and end the poll at once. The timer can also be disposed from two threads at the same moment, which can throw. The poll should start cleanly and stop exactly once.

Right now the start method disposes any existing `_timer`, creates a new `System.Threading.Timer` with a due time of zero, and only afterwards assigns `_beginTick`. Because the first `CheckIsRegisted` call runs at once on a thread-pool thread, it can compute `timedOut` from a stale `_beginTick`. On the very first call that value is still zero, so the elapsed time is probably past `_thickThreshold` and the poll ends immediately. Separately, the callback disposes `_timer` and sets it to null with no guard. If the start method is replacing the timer at the same moment, or a second tick gets there first, the callback can dereference null and throw on a pool thread.

I am moving the `_beginTick` assignment ahead of the timer's construction, which fixes the ordering without touching the polling interval. A single `_timerLock` object then guards both the replacement in the start method and the stop in the callback, and the callback also checks for null before disposing. That is simpler than an Interlocked exchange, and it keeps dispose and create as one step. A test should check that repeated start calls never throw, and that the first immediate check after a fresh start does not report a timeout.